When the catalog supplies a character that the data file already defines, such as Character_Ash, the character list ends up holding two entries for the same Uid. There should be exactly one entry per character, carrying the catalog's values, so lookups by Uid are unambiguous.

The test loads the data file and the catalog, then picks Character_Ash out of CharacterData.Characters with Last. It checks that this entry has a BodyArmor item "BodyArmor::ash_heavy" with Amount 10f. Using Last quietly accepts that the catalog's character is appended after the data file's own Character_Ash, so the duplicate goes unnoticed. Any code that takes the first match by Uid would get the data file's version instead of the catalog's.

I want the test to pin down the intended behaviour. Switching to Single makes it fail if two entries with that Uid remain. The Amount check still makes sure the surviving entry holds the catalog's values, not the data file's. First would be no better than Last, since it would hide the duplicate just as well. The merge code that builds Characters probably needs to replace entries by Uid rather than append, and that still needs a look. The comment about the catalog entry being added after the data file's should be reviewed, since it no longer matches.